Several scripts use throwaway local and field names that hide what they hold, such as vector, g, a, test and efect. Rename them to descriptive names so the code reads clearly, and leave behaviour exactly as it is.

In PartRounder.Awake, a local named vector stores base.transform.eulerAngles before the rotation is zeroed. Zeroing it lets the upper and lower caps be placed without rotation. At the end of Awake the saved value is written back, and a comment there already says it restores the rotation saved earlier. The name vector says nothing about that purpose, so I am renaming it to savedAngles. It is a local used only at those two points, so nothing outside Awake refers to it.

The same cleanup goes across the effect-spawning scripts. In the character and body-part scripts, g, ts, ph, em and efect become names like jumpEffect, touchSmoke, playerHit, mainModule and effect. In HeadForcer, a becomes normalPercent, and I update the worked example in its comment to match. In Bullet and MPBullet, the field test becomes lastRotation. That field is private, and no test can pin down a pure rename. The check is that everything still compiles and that caps, particles and forces behave the same as before.